The selection handlers in the menu controller take the clicked UI object as a parameter, but those parameters have unhelpful names: `thiss`, `own`, `my` and `owned`. The names are misleading. `own` and `owned` read like ownership flags, even though the menu really does track whether items are owned. `my` says nothing. `thiss` looks like a typo for `this`. Please give these parameters names that say what the argument is: a customization item, a map or a level. Behaviour, method names and signatures seen by UI wiring must stay exactly as they are.

Each of these public handlers receives the GameObject the player clicked and reads its `Myindex` component's `myval` to pick an index. Helmet_Selection, Jercy_Selection and glouse_Selection store that value in their `present_*_val` fields and set a preview material's mainTexture from the matching array. neonmain, Tiremain and Headlight_ pass the value to their apply routines. Maps_selected deactivates every map, clears the indexed map's glow markers, and activates it. Level_Unlock_Red fills the mission and bonus labels from TasksAll and then starts the unlock purchase.

The trouble is only in naming. `own` and `owned` clash with the ownership idea. The doc comment above Helmet_Selection says ownership is checked in Update, and someone reading `Level_Unlock_Red(GameObject owned)` could easily think the argument is a flag or an owned item. In fact it is the clicked level button. `my` is meaningless. `thiss` suggests the handler is being passed itself.

I'm using `item` for the customization handlers (helmet, suit, gloves, neon, tires, headlights), `map` for Maps_selected, and `level` for Level_Unlock_Red. I'm only renaming parameters. I considered tidying the bodies too, for example caching `GetComponent<Myindex>().myval` in a local instead of calling it twice or three times, or renaming the handlers themselves (`Jercy`, `glouse`, `Headlight_`). I'm leaving both for now. Method names are probably bound to UI events in scenes or prefabs by string, so renaming them could silently break those bindings. Changing the bodies would also mix behavioural risk into what should be a purely cosmetic edit. Parameter names in C# are not part of how Unity matches a method to an event callback, so renaming them leaves every UI binding working.

One edge case needs checking. Inside Maps_selected, `map` must not shadow anything that body uses. The method refers to `All_Maps`, not to any field called `map`, so the new name only has to avoid a same-named member that the body reads. A quick check of the class fields is worth doing. The same goes for `item` and `level` in their methods. C# lets a parameter shadow a field, but it would confuse readers if a field with that name existed. Every use of the old name inside each body has to be replaced, including both expressions in Maps_selected's loop condition and loop body and both label assignments in Level_Unlock_Red. Any leftover reference would fail to compile, so the compiler catches misses.

Nothing else has to change. No callers pass these arguments by name that I'd expect: they are event handlers invoked from UI, and named-argument calls from other scripts would be the only thing to look for. A project-wide search for calls to these methods with `thiss:`, `own:`, `my:` or `owned:` settles it. The doc comments above Maps_selected and Level_Unlock_Red don't refer to the parameter names, so they can stay as they are.

For verification, behaviour must be identical. Clicking each helmet, suit, glove, neon, tire and headlight entry should still update the preview and play its sound. Selecting a map should still show only that map with its glow markers hidden. A locked level should still show its mission and bonus text and open the purchase. A simple regression pass in the menu scene covers this, along with a clean compile.